The quad-to-UV mapping in MileLin returns wrong coordinates. T1 is built from the wrong corner, and the branch where the quadratic term is negligible leaves u unnormalised. Points inside the quadrilateral should get correct u,v values, so lookups and interpolation that rely on them land in the right place.

InitData builds T1 from ppp[0], ppp[1] and ppp[2]. T2 is built from ppp[2], ppp[3] and ppp[1], and its result is mirrored with 1-u and 1-v in evaluateUV. For T2 to be the opposite of T1, T1 needs corners 0, 1 and 3, so T1.p4 should be ppp[3], not ppp[2]. As it stands, both triangles share corner 2 and T1's third corner is wrong, which probably skews every point that T1 evaluates.

In the solver's fallback branch, where the quadratic term is negligible, the code leaves u at u' and never divides it. It then uses that u to compute v as tempPoint[1] / (1 + u*scala[1]). I will set u to tempPoint[0] / (1 + tempPoint[1]*scala[0]) before computing v, so v uses the corrected u, and I will update the comment to match. A test should map each corner and some interior points of a non-parallelogram quad and check that u and v land in [0,1] with the expected values. It should also include a case that drives the negligible-quadratic branch.